The WinForms member form does not build against the consolidated JALVIVIK.Common layout. It imports static members from FKLib.FKDevice and from JALVIVIK.Common.Base.Enums, and the member-selection dialog call no longer fits FrmSelect. Bring the form in line so the client compiles and member selection keeps working.

This file pulls in static members from FKLib.FKDevice and from JALVIVIK.Common.Base.Enums. The enums now sit directly in the JALVIVIK.Common namespace as top-level types plus a static Enums class, so the Base.Enums import probably no longer resolves. The FKDevice import is probably unused here. I will drop both and keep the static SysHelper import. I still need to check the rest of the file for enum names that only resolved through Base.Enums. If any remain, they may need qualifying or a plain JALVIVIK.Common import.

The selection dialog is built as new FrmSelect(fieldList, itemList). I will pass a third argument, false. FrmSelect's constructor probably now takes a flag, most likely for multi-select or something like it, and this form wants a single pick: the Selected handler casts s to one Member_Info and fills the controls. I need to confirm what that parameter means and update other FrmSelect callers to match. A test should check that picking a mode fires Selected once with a Member_Info and fills the member fields.